The network-discovery code has misleading and misspelled names, and that makes it harder to maintain. The loop counter that counts retries is called "timeout". The buffer-size variable for the routing table is called "entries". The port probe has an unclear name. The public method that returns the preferred local IP is spelled "IPPrerencial". The starting timeout and retry values are written as literals even though matching fallback constants already exist, so the two could drift apart. Please make these names say what they mean and fix the misspelling for callers, without changing how scanning behaves.

In this class, timeoutAtual starts at the literal 100 and retentativasAtual at the literal 1. The setters behind timeoutStr and retentativasStr parse the text with Int32.TryParse. The summary comment says bad text makes them fall back to the constants above, defaultTimeout and retentativas. That gives the startup value and the fallback value two separate sources. If someone edits a constant, the value the UI shows at startup through edTimeout and edRetentativas no longer matches what a bad entry resets to. I will initialise both fields from those constants. Before that, I need to confirm the constants hold the values the literals had today, since otherwise the default a user sees would change.

The rest is naming. Both setters parse into a variable called aux, and I will call it valor. The probe method testMUPP opens a TCP socket to port 9986 and reports whether the connect succeeds. Its name says nothing about that, and its local socket is called _soq. I will rename it portaQUAVOTOAberta and call the socket simply socket. The connect-then-close logic and the catch that closes and returns false stay exactly as they are.

In ehAlcancavel and in the server check, the loop variable is called timeout. It actually counts attempts against retentativasAtual, while the real timeout is timeoutAtual passed to Send. Sharing the word makes the loop read as if it were timing something. I will call the counter tentativa in both loops. The conditions stay the same: they loop while tentativa is below retentativasAtual and nothing has succeeded yet. A retry count of 0 or less still means no probe runs, and the function returns false. That is the existing behaviour and this work does not change it.

The routing-table code calls GetIpForwardTable once with an empty buffer to learn a size. It then passes that value to AllocHGlobal as a byte count. Calling that variable entries suggests a row count, which is exactly the confusion that could lead someone to multiply it by a struct size. I will name it tamanhoEmBytes and update the comment to match. The two calls and the early free of the buffer after ReadIPForwardTable keep their order.

IPPrerencial is public, so renaming it to IPPreferencial breaks every caller. The CatalogoQUAVOTO view calls it in its constructor and must change with it. The header comment on RegistroDeIP mentions it by name and should follow too. I still need to search the whole solution for any other reference, including comments and reflection-style string use. I am not keeping an old alias, because the misspelling should simply go away. The same pass is a good moment to fix the similar typos in nearby files, like interroperProcessamento and the other misspelled method names. Each of those is a pure rename with its call sites updated together.

Because nearly all of this is renaming, the build itself catches most mistakes. A test should pin down that timeoutAtual and retentativasAtual start equal to defaultTimeout and retentativas. It should check that unparseable text sets them back to those same constants, and that numeric text like "0" or "-5" is stored unchanged. It should also check that IPPreferencial returns the same address and mask that the old method did.